Several view models use names that mislead readers. The home page's ad-hoc alerts preference is spelled "adhod". A navigation command's cancellation token is called "problem". The parameter for a tapped bin collection is called "binType", though it holds a whole BinCollection. A loop over event category groups calls each group a "Kvp". A local variable in the session setup check is named like a field. The names should say what the values are so the code is easier to follow. Behaviour must stay exactly the same.

On the home page, the four notification preferences are read before DoGetHomeInfoAsync and then passed to UpdateNotificationActive, which counts how many are on. The ad-hoc one is spelled adhodAlerts in both the local and the parameter. That looks like a different word and makes the count harder to check. The navigation command names its CancellationToken "problem", which says nothing about what it is. The bin command takes an object called binType, casts it to BinCollection and passes it to BinDetailViewModel, whose Prepare also calls it binType. The value is a collection, not a type, so I am renaming it to binCollection in both places. I am also rewording the cast comment so it refers to the command parameter, and it still warns that a non-BinCollection throws InvalidCastException.

These are renames only. Lambda parameter names are not visible to callers. Overriding Prepare with a different parameter name is legal C#, but any caller that passes it by the old named argument would break, so that probably needs a quick search. In the events view model, categoryKvp becomes categoryGroup, because it is iterated as a group of categories and not as key/value pairs. In EnsureSessionSetupComplete, the resolved local is called _helperSettings, which reads like a field. I am naming it helperSettings. In the same method, the final check uses a non-short-circuit &, with a comment explaining why that is harmless. I am switching it to && and dropping the comment. Both operands are plain bools and string.IsNullOrEmpty has no side effects, so the result is the same.

No test should need to change. Any existing coverage should still show that the notification count reflects the preferences read before the fetch, and that the bin command navigates with the exact collection passed in.